When a guild is deleted, its chat history stays behind. The in-memory chat list and the saved chat file survive, so old messages can show up later. Deleting a guild should clear its chat the same way it already clears the guild data and the raid, gold and exp logs.

Right now ResponseDeleteGuild sets the guild data to null and clears guildRaidLogList, guildGoldLogList and guildExpLogList. Then it closes the popup and reopens GuildMain so that view shows the no-guild state. Nothing touches guildChatList or the chat data on disk. After a delete, the user's stored chat still holds messages from the dead guild. The persisted copy would probably be reloaded next session and mixed into a new guild's chat.

I'll clear guildChatList beside the other lists and call ChatData.RemoveFile so the saved copy goes too. I'll update the comment to mention chat. The leave-guild response has the same gap, so it gets the same two calls. Both exits from a guild then reset chat the same way. A test should cover deleting a guild and then joining or creating another: no earlier messages should appear in memory or after a restart.